The generated insert factory class fails to compile when the entity name isn't already in the format that FormatEntity produces, for example a lowercase entity like "ledger". The class declares IInsertFactory with a reformatted type name, while ConstructInsertCommand takes the entity under its unchanged name. The two disagree, so the class doesn't implement its interface. Generated insert factories should compile for any entity name, just as update factories already do.

Right now the add-command builder writes the class header as IInsertFactory of EntityString.FormatEntity(entity.EntityName). The ConstructInsertCommand parameter right below it uses entity.EntityName as is. The existing comment already says the class only matches its interface when both texts name the same type. For an entity called "ledger" they probably don't: the generic argument gets reformatted, but the parameter and the entity class stay "ledger". The update factory builder uses EntityName unchanged in both places and has no such mismatch.

I could make both places format the name, but the entity type is named from EntityName elsewhere, and the update factory and the repository's IInsertFactory use the raw name. So I'll drop the FormatEntity call from the generic argument and keep the parameter as it is, which matches the update factory. I'll also rewrite the comments in both builders, since the update one currently says the insert factory formats its argument. The test should build the add command for a lowercase RepEntity("ledger", "ledger"). It should check that the header reads "LedgerInsertFactory: IInsertFactory<ledger>" and that the method signature takes "ledger ledger".